When a chart view is floated out or docked back, its presenter sets itself up again. Under Mono, Load fires every time the window handle is recreated, so the presenter's start-up runs repeatedly. It should run only once per view, however often the view moves.

Right now OnLoad calls _presenter.OnViewReady() on every Load. In this view it does so before base.OnLoad, so the presenter's setup runs before Load handlers, and showAverageButton.Checked is then taken from m_AllSignalsAveraged. On Mono, recreating the handle when the view floats or docks raises Load again, so OnViewReady runs again and repeats setup that should happen once. Other chart views in the module have the same OnLoad pattern and need the same fix.

I'm adding a private _viewReady field and calling OnViewReady only the first time it is false. I'm not putting the guard inside the presenter: each view owns its own lifecycle, and a per-view field is the smallest change. The rest of OnLoad still runs on every Load: base.OnLoad, setting phasorTrailData.WorkspaceName, and restoring the button state. A recreated handle therefore still picks up the current state. A test could float and re-dock the view and check that the presenter's setup took effect only once.